The mine feature on the client has a local model of the player's mines and defenders, but nothing that talks to the server for it. The client cannot fetch the player's mine list, start an attack on a defender's slot, or report how that battle ended, so the mine screens cannot be used end to end. I want the client to fetch and refresh the mine list, start an attack with chosen heroes against the defender's team using the server's seeds, and send the result back so a won mine shows up as the player's own.

GumuData already keeps the mine list sorted by type and then pmId, along with hero state. It answers questions like DefendCount and, probably, lookups by pmId. It has a way to apply a battle's outcome through BatttleOverRefresh, and flags (AskDataReturn, BattleOverReturn) that screens wait on. It fills GumuPage.myDefender with the player's name and level. What it lacks is any request to the server. StaticData.playerMineral is only ever a model nobody loads, and an attack has no way to reach a battle.

The list request needs no GumuData instance, because on the first answer StaticData.playerMineral is still null. So I make it static. The callback builds the model from SCAskPlayerMineralList when it is null and otherwise calls Refresh. Refreshing in place matters because screens may already hold a reference to the object. I set AskDataReturn only on success, so a caller that cleared it can tell when a fresh answer has landed.

Attacking and ending an attack belong to the instance. I set GumuPage.curMineral and GumuPage.myDefender before sending BeginAttackMineral, since the end-of-battle request and the battle setup both read them. The hero ids are kept in a field because the HTTP callback only receives the packet and a success flag. On success I copy seed and randomSeed into StaticData and seed Battle.BattleRandom with them. The seeds have to come from the server rather than the client so the battle plays out the same on both sides. I then build the team from the stored ids, set the level data from the defender's heroes with SetMineralData, and switch to the battle UI. EndAttack clears BattleOverReturn first, then sends the mine's pmId, the slot's MNum and isWin. The answer's PMId goes straight to BatttleOverRefresh. Per the server contract that PMId is -1 for a lost attack, and I need to confirm BatttleOverRefresh handles that value. A failed request in any of these is ignored by its callback. That means a failed begin leaves curMineral and myDefender pointing at the target without a battle, which seems acceptable.

Other pieces have to line up. NetUrl needs AskPlayerMineralList, BeginAttackMineral and EndAttackMineral. The protobuf serializer needs read and write cases for the new messages and the types they nest: MineralInfo, MineralDefender, InstMineralDefenderPlayer and InstAttackDeadHeroRecord. Something at the end of a treasure-type battle has to call EndAttack with the result, and I still need to look at where that hook should live. The test server also has to answer these URLs.

A test should fetch the list and check the pmId order, which slots have a defender, empty mines and DefendCount. It should then attack a held slot with three heroes and confirm the copy type becomes treasure, the scene is battle and the user team matches those ids. After the battle is won and BattleOverReturn turns true, the mine should be of the Defend type with the new pmId. A second list fetch should put it first, show the player in the slot won, mark the heroes as in a mine, and refuse a further attack by its old pmId.